The customer create and edit forms save the wrong values to several stored fields. The primary contact gets a "secondary contact person" entry instead of the customer's mobile. Shop number gets the telephone. Remark gets the licence expiry date. Shop number and remark cannot be entered or edited at all. The stored data should match what the user typed.

Today CreateStakeholderViewModel has a SecondaryContactPerson field, and the controller writes it into PrimaryContact on both create and edit. When the form is loaded for editing, PrimaryContact is read back into that field. The address ShopNo is filled from StakeholderTelMobile on create, and the Remark in other details is filled from StakeholderDlExpiryDate.ToString(). The model has no properties for shop number or remark, so those values can't be entered or shown. The cause is a set of crossed mappings in the controller, not missing storage. The entity columns already exist.

My plan is to drop SecondaryContactPerson, set PrimaryContact from StakeholderMobile, and add StakeholderShopNo and StakeholderRemark to the view model. These get mapped both ways: written on create and edit, and read back when the edit form is populated. I'm not adding a separate primary-contact input, because the mobile already holds that value. The Create and Edit views probably still render SecondaryContactPerson and need new inputs, so they need a look. Tests should post the mobile, telephone and shop number. They should check that the list row shows the mobile as the contact and that the edit form shows a StakeholderShopNo value of 12.